The view tests only check that the main program opens in demo mode. None of the everyday work in the main window is covered. That includes starting a new project, placing every kind of element, linking them, editing a property in the grid, and keeping the tree and the diagram selection in step. It also includes the global check and saving and reopening a project in the binary, XML and CSV formats. Any of these can break without a test failing. I want tests that drive each of these jobs through the real main window and check what the user would see.

Today the test class has one job, `Demo`. It reports the demo flag, the window title, whether the proof view is visible, and `KosimProject.modus`. One fact checks that in demo mode. `KosimRun` starts the program, runs a job on the main window's thread and returns its text. So the harness can already drive anything `MainForm` exposes, but nothing uses it beyond start-up. A new project needs the defaults file from the program's start folder. The runner now launches the program as its own process from the build folder, so `fileNew` should find `kosim.default`. I still need to confirm that in a first run.

Each job stays a public static method that returns plain text. The job runs in another process, so it can only report lines; the asserts sit in the test method. The jobs work only through what the window offers: `fileNew`, `GetCurrentNachweisView`, `GetCurrentPropertyGrid`, `GetCurrentTreeView`, `GetCurrentKosimProject` and `OpenFile`. The data is read from `KosimProject.inventoryManager`. I add small helpers for the inventory and for an element's name by id. I drop `modus` from the demo output because no assertion reads it.

Linking is the delicate part. Faking a mouse drag under xvfb would be fragile. Instead I do what the link tool does. I create an instance of the view's `NewLinkClass` and attach the first port that `CanLinkFrom` and the first that `CanLinkTo`. I add the link to the document inside a transaction named "New Link", so the document's listeners write the transport rows as they would for a user. A shared helper builds a catchment, a manhole and a treatment plant and links them in a chain. Most jobs start from that.

For insertion I call every parameterless `Insert…` method on `KosimDoc` by reflection, skipping `InsertComment`. That way a new element kind is covered without touching the test. I expect 15 nodes and at least 15 distinct types in `KosimSystem`. The `Transport` targets must equal the manhole's and plant's `UserFlags` in that order. For the property grid I select the manhole and set `Bezeichnung` through `TypeDescriptor` on the selected object, which runs the same setter the grid would. The name in the inventory must change and the project must be marked modified.

For selection I pick the base-data entry in the tree, found by its tag. The grid must show `SimulationsgrunddatenInfo`. Selecting the manhole in the view must then show `SchachtNodeInfo` and leave the tree with no selection. For the global check, a project holding a single catchment must produce errors. The error window must be shown, and its count must equal its number of rows, so the list and the counter agree.

The last job renames the manhole, then stores the project as `BIN`, `XML` and `CSV`. It reopens every saved file in name order. The test expects the extensions .kdtb, .kdtc and .kdtx, so this also pins down which three extensions the store formats produce between them. For each file it must report a successful open, the renamed manhole, three nodes and two links. The folder is passed as the job argument, so the files land in the test folder and are cleaned up with it.